The SelectMaskUTEParam binding has a Truncate property that maps a Java field. The reader sets truncation for UTE select masks through its own SetSelectMaskUTETruncate call, not through this field. So callers who set Truncate on a mask are led to think it has an effect. Remove that property so the class exposes only the parts of a mask it carries. Update the class summary to point users to SetSelectMaskUTETruncate for truncation.

Today SelectMaskUTEParam binds target, action, bank, bit offset, the hex pattern and its bit length. It also binds a nullable Truncate of type PA768eEnums.TagSelectTruncate, read and written through the JNI field "truncate". The summary lists truncation as part of the mask. Since truncation goes through the reader's SetSelectMaskUTETruncate, the property is misleading. The other bindings are getting the same trim: BaseTransport.Address, the PowerDutyLimitationMap fields other than MaxPower, and several RfidApi fields all lose bindings no caller needs.

I'm dropping the whole property, getter and setter, instead of keeping it and marking it obsolete. The getter resolves a field ID by name and signature through JNI, so it would probably fail at runtime if the Java side no longer has that field. I'm also rewording the summary to name SetSelectMaskUTETruncate, so nobody goes looking for the old property. Length, the property just before it, stays unchanged.

Before removing it I need to search the project for any use of Truncate on SelectMaskUTEParam and move those callers to the reader call. Metadata.xml probably needs a matching removal so the generator doesn't bring the property back. A test should check that the type no longer has a Truncate member, and that a mask built with the remaining fields still applies when truncation is set through the reader.